GroundBelow in the Khaslana skill states copies its arguments into throwaway locals and a separate hit flag before returning. That makes a small helper look more involved than it is. Make it compact and direct without changing its behaviour: same ray, same layer mask, same trigger handling, same fallback.

Right now GroundBelow copies `from` into `origin`, `Vector3.down` into `direction` and `Mathf.Infinity` into `distance`. It passes those to Physics.Raycast with RoR2.LayerIndex.world.mask and QueryTriggerInteraction.Ignore, stores the bool in `hit`, and returns ray.point or `fallback`. None of the locals is used more than once, and the comment above the call already says the ray is infinite, world-only and ignores triggers. So the temporaries add nothing.

I'll pass the values straight into Raycast and return the conditional expression from it. I'll keep the comment, since it still explains the fallback case. The arguments, mask, trigger setting and return values stay exactly the same, so callers such as SpawnProp probably need no change. A test would only need to confirm that the method still returns the hit point when world geometry lies below, and returns `fallback` unchanged when nothing is hit.